The "Configure Autobase" dialog is narrower than the Autobase view it hosts. Because of that, the Update... buttons on the Package and Configuration rows are cut down to a thin sliver at the dialog's right edge, and users cannot see or use them properly. The dialog should open wide enough that these buttons show in full.

The Autobase config form is built by passing the view to the base constructor with the title "Configure Autobase". After that, the constructor stores the view in autobaseConfig and calls InitializeComponentApp. The form keeps whatever client width it inherits, and that width is less than the view's 609, so the view's right-hand column of buttons gets clipped. The simplest fix is in that constructor: set ClientSize to 621 wide, which is the view plus padding, and keep the height as it is. I do this before InitializeComponentApp, so any layout done there works from the right width. I could make the shared base dialog size itself to whatever view it gets, but other dialogs probably rely on their current widths, so I keep the change local to this form.

The test should show the form, pump messages, and then check each of btnSuperFeatured, btnTopPicks and btnVisibility. It finds each one among all the form's controls and maps its bounds into the form's client coordinates. It asserts that the button's right edge is no greater than ClientSize.Width, so a clipped button fails and the message names which one.